A section in the events view gets dropped when it contains only multi-bit blocks or text rows and no single-bit blocks. Those sections hold real content: a multi-bit block still sits in EventsGrid and text rows are still shown. Any section that holds a block, a multi-bit block or a text row should stay visible.

The loop over event bit nodes sets nothing_exists to false only in the single-bit block branch. A section is removed after the loop when nothing_exists is still true. So a section made up only of multi-bit blocks, or only of text-styled bits, is thrown away. The multi-bit branch already treats its block as content, since it sets deletemaingrid to false so TextRow is kept. The section flag just never follows along.

My fix is to clear nothing_exists in the same places where content is committed. In the multi-bit branch I clear it next to deletemaingrid. In both text paths I clear it inside the block that starts a text subgrid, the one that resets eventsubgrid_columns and block_counter and sets text_insubgrid. I probably also need to check whether that block runs only on the first text row of a run. It should still be enough, because every run of text rows passes through it at least once, on its first row. I'm not adding a separate counter the way blocks_exist works, because nothing_exists is already the flag that decides removal. I'll update the comments to list all three kinds of content.

Tests should cover four cases: a section with only multi-bit blocks, a section with only text rows, a mixed section, and a truly empty section, which should still be removed.